The main window's menus do almost nothing. Apart from Exit, there is no way from the menus to open a saved configuration file, save the current settings to a file, print them, or switch the controller model (HLS300, HLS300-S01/S02, HLS300A) or the interface language (Chinese or English). Users need all of these to prepare settings offline and move them between machines. Opening a file must show that file's model and values. A wrong or damaged file must leave the current settings alone. The language menu should show which language is active.

Right now the load handler in FrmMain fills the COM port list, builds the tree with loadTree, opens the port and starts Timer1. Only the Exit item has a handler. The Open, Save, Print, model and language items probably exist on the form, but nothing is wired to them. Nothing at startup applies the current ModelType to the window either, so I will call ShowModel before loadTree in the load handler. That way the window matches the model the tree is built for. What ShowModel updates exactly still needs a look, probably the model menu checks or the title.

The main trap is the page that is currently open. The doc comment I am writing down says it plainly: the page shown stores its fields into IndataConfig when it closes. If I load a file into IndataConfig while a page is still open, and the page closes later, it writes its old fields over the file's values. So every path that replaces IndataConfig must call fr.Close() first. That flushes the page's edits, and only then are the new values brought in. I could keep the page open and push new values into it instead. That would mean new refresh code in every page class. Closing and rebuilding through loadTree reuses what already exists. Whether fr can ever be Nothing at these points needs a check, but after the load handler runs loadTree it probably always holds a page.

For Open I add a public OpenHgm(FileName), which the menu handler calls with the dialog's result. Tests can call it directly too. It closes fr, calls OpenFile, then ShowModel and loadTree. OpenFile handles refusals itself. An unknown model name gives 文件类型错误, and a short or unparsable file gives 打开文件时出错. In both cases it leaves ModelType and IndataConfig unchanged. So I can ignore its Boolean and still rebuild the tree. On failure that just shows the same model and values again, including whatever the closed page had stored.

For Save the dialog has to return OK, and then SaveFile's result picks between 文件保存成功 and 文件保存失败 in a message box. Print only calls PrintData. Each model item calls a shared SetModel. It closes fr, sets ModelType, calls ShowModel and IndataConfig_Init, copies InitConfig into IndataConfig, and reloads the tree. A new model starts from its own factory defaults, because the old model's slots may not mean the same thing. One item covers both S01 and S02 and maps to HLS300_S01. A file saved as S02 still opens as HLS300_S02.

For language, both items go through SetSoftLanguage. It sets LanguageSoft, calls LanguageHelper.SetLanguage with the culture name and the current page, then Linguister, then loadTree so the node texts follow. I also set the two check marks at the end of Linguister, so they are right at startup as well as after a switch. English is checked whenever Chinese is not.

Tests should pin these points down. Save writes the model name, a version field and every value, and refuses a non-.hgm name. OpenHgm after a model switch restores the saved model, the values and that model's pages, for example Frm_LoadS at node 3 for S01. A file naming another model, or a truncated file, shows the two messages in order and changes neither ModelType nor IndataConfig. Each model item loads that model's defaults. Printing in English opens the preview, and the language is switched back afterwards.